Several async wrapper methods in the media client core store an awaited result in a local variable only to return it on the next line. Examples are the methods that get display devices, the max video quality index, a stream or streams by key or category, and the one that starts a content share. The factory method that delegates with a null logger does the same. This is noise that makes these thin pass-through wrappers harder to scan. The wanted outcome is for each of them to return the awaited call directly, with no change in behaviour.

Right now each of these async methods first checks a guard and returns a fallback early when it fails: null, default(VideoQualityIndex), or an empty MediaStreamCollection. Otherwise it awaits a call on MediaClientReference, or on its ContentShareManager, with ConfigureAwait(false). It stores the result in a local such as displayDevices, videoQualityResponse, stream, mediaStreams or contentShareInfo, then returns that local straight away. The locals add nothing. They have no logging, no null check and no transformation between the await and the return. The factory overload in the other file that calls CreateAsync(mediaClientSettings, null) follows the same pattern.

I'm folding each case into a single `return await ...` and keeping the await and ConfigureAwait(false) exactly as they are. I'm not dropping async and returning the Task directly. That would change where exceptions surface, and it would clash with the guard branches that return plain values from an async method. The early-return guards stay untouched, so the fallback values are unchanged. One thing worth keeping in mind: the comment notes that each read of MediaClientReference resolves the weak reference again. The guard and the call are still separate reads, just as before, so this cleanup neither fixes nor worsens that. It is deliberately a pure style change.

No callers change, since signatures and return types stay the same. Existing tests should pass as they are. If coverage is thin, a test should confirm two things. First, each wrapper returns exactly what the underlying client method returns. Second, each still returns its documented fallback when the guard fails.